When an invoice's auxiliary codes are saved through the multi-selection path, Vessel, Aux9, Hfmc1 and Hfmc3 store the lookup's ShortCode. Department, Employee, Project, Group, Expense, Aux7 and Aux8 store the Identifier instead. The single-selection path stores ShortCode for every code. So the same invoice ends up with different stored values depending on how the codes were picked, and anything that later matches or displays these codes by short code gets the wrong value. All auxiliary codes should store ShortCode in both paths.

In the else branch of this save logic, each auxiliary field on Entity.AuxiliaryDetail is filled from its lookup in AuxiliaryLookups. The existing comment says only Vessel, Aux9, Hfmc1 and Hfmc3 take ShortCode here, while the other codes take Identifier, so this branch stands apart from the single-selection branch above it. That branch reads ShortCode for every code. This one reads ShortCode for only four codes: EntityVesselId, Aux9Id, Hfmc1ShortCode and Hfmc3ShortCode. DepartmentId, EmployeeId, ProjectId, GroupId, ExpenseId, Aux7Id and Aux8Id take SelectedItem.Entity.Identifier. The comment also says that whichever field is read is the value stored, so the two branches put different kinds of values into the same columns.

The cause is the per-field choice of Identifier for those seven codes. Nothing in the surrounding lines explains why only these seven differ. The single-selection branch treats all codes alike, and the fields named "...Id" that already take ShortCode (EntityVesselId, Aux9Id) show that the "Id" suffix does not mean a database identifier here. I read the Identifier reads as a leftover inconsistency, not a deliberate rule.

The fix is to switch those seven reads to ShortCode and leave the null guards as they are. Each guard checks that the lookup is not null and that SelectedItem is not null, and stores null otherwise. I could instead pull the branches into one shared helper so they cannot drift apart again. That is a larger refactor, and it touches the single-selection branch, which already behaves correctly. For now I keep the change limited to the field access and update the comment to say every code takes ShortCode, as in the single-selection branch.

Edge cases: a lookup with no selection still stores null, and that stays unchanged. Before changing anything I should confirm that ShortCode and Identifier have compatible types on every lookup entity. Each target property already accepts whichever value it is given, and the Vessel and Aux9 lines assign ShortCode into "...Id" properties. That makes a string-typed ShortCode likely, but the Department, Employee, Project, Group, Expense, Aux7 and Aux8 entity types each need a check. It also needs a look whether any entity has an empty or null ShortCode where Identifier was populated. If so, those rows would now store null or empty.

Beyond this file, I need to check anything that reads these AuxiliaryDetail fields back. That includes code that reselects a lookup item when an invoice is reopened, reports, and exports. If any of it matches on Identifier for these seven codes, it has to move to ShortCode, or it will silently fail to find the item. Invoices already saved through this branch hold Identifier values in these fields. They probably need a data migration, or at least a note that those records stay inconsistent.

A test should save an invoice through the multi-selection branch with every lookup populated. It should assert that each AuxiliaryDetail field equals the ShortCode of its selected entity, especially DepartmentId through Aux8Id. A matching test should run the single-selection branch with the same selections and assert that both branches produce identical AuxiliaryDetail values. Another case should leave some lookups null or unselected and check that those fields come out null.